Several test classes each carry their own near-identical helper that gives a script's empty UI fields child objects, the way its scene or prefab would. The copies differ in small ways: which field types they cover, whether the objects sit under the script, whether a destroyed reference counts as empty, and whether buttons get a label. We want one shared behaviour on the common Scene base so every test wires scripts the same way.

Today MainMenuTests has Ui, which fills empty Graphic and Selectable fields and gives a Selectable a Text target. ArenaTests has its own Ui that also fills every GameObject and RectTransform field except the skipped ones. GPTests has Fill, which fills UI and named panels but does not parent them and leaves panels inactive. W3PanelTests has Wire, which takes an exact list of six types plus named GameObjects and uses a Unity-aware emptiness check. I'm putting a single Fill on Scene and making it the union of these. It walks the runtime type's fields, treats a field as empty unless it holds a live UnityEngine.Object (so destroyed objects count as empty, as in Wire), and gives each Graphic, Selectable or AudioSource field a component of that type on a child named after the field. Selectables get a Text as their targetGraphic. GameObject and RectTransform fields are filled only when named. I'm keeping name-based opt-in rather than filling all objects by default, because the other callers rely on leaving unnamed objects alone.

ArenaTests' Ui becomes a thin wrapper that passes every GameObject and RectTransform field name minus the skips. The other helpers go away, and their callers move to Fill. GPTests' inactive panels and missing parenting differ from the new behaviour, so its callers need a check. Tests should pin down that already-set fields survive and that a button's label exists.